Add-in code has no way to reach its ribbons through the shared static `Globals` accessors. Only the add-in instance and the Excel application factory are exposed there. Code outside the ribbon class should be able to get the add-in's ribbon collection from one shared place, so it can update ribbon controls, for example from the add-in instance.

Right now the static class exposes `ThisAddIn` and `Factory` as plain auto-properties, and nothing gives access to the ribbons. I want a static `Ribbons` property that returns a `ThisRibbonCollection` built from `Factory.GetRibbonFactory()`. I create it lazily, because `Factory` is assigned during add-in startup and may still be null when the class is first touched. Building the collection eagerly would fail at that point.

To keep the cached collection in line with the factory, I turn `Factory` into a property with a backing field. Its setter clears the cached collection, so a reassigned factory is never paired with a stale ribbon collection. Reading `Ribbons` while the factory is still null will still throw, and that is acceptable because it means the call came too early. `ThisRibbonCollection` itself, with a constructor that takes the ribbon factory, probably has to exist or be generated in another file, and I need to check that. A test should confirm that `Ribbons` returns the same instance on repeated calls and a fresh one after `Factory` is reassigned.